The test classes each carry their own copy of the helper that picks a free loopback TCP port, along with the socket imports it needs. The same goes for the pyftpdlib command line, which is spelled out three times in the transmit tests. These copies should be consolidated so there is one definition per helper. The tests should behave exactly as before.

CatalogueTests has a private shared FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port off LocalEndpoint, then stops the listener. TransmitTests has a nearly identical copy. I'm moving one version into the shared StockTestData module so both classes call the same function. Qualifying the types as Net.Sockets and Net.IPAddress there means the test files no longer need their System.Net and System.Net.Sockets imports, so I'm dropping those from CatalogueTests. I still need to check that nothing else in the file uses those namespaces. The listener-then-release approach keeps its small race between stopping and the server binding, and that is unchanged here.

In TransmitTests, the pyftpdlib argument string (port, writable directory, user lafu, password geheim) appears in three tests. I'm collapsing it into one small formatting helper, so a credential or flag change only has to be made once. No new test is needed. The existing FTP and catalogue tests still passing, with the helper resolved from the shared module, is the check.